The merchant data returned by the core framework carries only country, UPG flag and UPG account. Callers such as the PayLink order flow also need each merchant's payment-channel settings. These are terminals active, card allowed, Tahweel and wallet account, mVisa and its account, enforced 3-D Secure, YallaPay, Benefit, presentment, and terms-and-conditions text and toggle. They need these so they can decide how an order may be paid and displayed.

Today the mapping fills `responseParameter` with `CountryId`, `IsUPG` and `UPGAccountId` from `merchant`. When `IsUPG` is set, it then looks up the UPG account through `UPGAccountDataDBHelper.GetUPGAccountData`. Nothing else about the merchant's payment options reaches the response. So any PayLink or order-details handler that must know whether cards, mVisa, Tahweel, YallaPay or Benefit are allowed, or whether 3-D Secure is enforced, has to query for it separately. The response class is gaining the matching properties. `WalletAccountId` and `mVisaAccountId` are nullable longs there, and the rest are bools plus a `TermsAndConditions` string.

I'll copy each value straight from `merchant` into `responseParameter`, next to the existing assignments and before the UPG lookup. I won't add a second data fetch. This assumes the merchant entity already exposes these properties with compatible types, which I still need to check. The nullable account ids must pass through unchanged, not default to zero. A test should load a merchant with these flags, a null wallet id and a T&C string, and assert that each one comes back unchanged.